Two places in the observation code still cast `Settings.currentFarm` to `FieldManagerPROBase` just to reach `CropYears`. The same redundant casts run through the mobile screens and the XML model code. They are noise and make readers wonder whether a real type conversion is needed. The code should read the properties directly, with no change in behaviour.

In this file there are two lookups: one in the delete path and one after `Save()` in the save path. Each casts `Settings.currentFarm` to `FieldManagerPROBase`, takes `CropYears`, filters on `Settings.latestCropYear` with `First()`, and then finds the field by `Settings.currentField.Level2LandNameKey`. The field lookup already uses `Settings.currentField` without a cast, which suggests the settings are typed well enough for `CropYears` to be reached directly too. The sibling screens drop the same `FieldManagerPROBase` and `Level2LandBase` casts, so I'm applying one rule everywhere rather than adding a typed helper.

Removing the cast only compiles if `CropYears` is visible on the declared type of `Settings.currentFarm`. I still need to check that declaration. An explicit cast could also throw `InvalidCastException` on a mismatched runtime type, so I should confirm nothing relies on that. `First()` still throws when the year or field is missing, and that is unchanged. A test should pin down that the delete and save paths find the same crop year and field as before.